The graphics engine's command enums do not cover what the core and the components already ask for. Engine processing of plain, PostScript and scanner PostScript files has no command kind. No priority exists for a user who is waiting on a result or on a gamut check, and no scanner command requests a low-resolution image. Several callers also use other names for kinds that already exist, such as GetFileDetails, CreatePreview, CdCalculate and Status. This keeps the callers from compiling. The enums should accept both the missing values and the callers' names without changing the existing values.

Today the command-kind enum ends at Dither, and the priority enum stops at High = 2. The scanner command enum ends at RequestStatus. The histogram component, for example, wants a priority meaning "a user waits for this", and other callers refer to kinds by names such as CreatePreview or ProcessScan. I add three new kinds, Process, ProcessPs and ProcessScanPs, after Dither. I add priorities Interactive = 3 and OnClickCheckGamut = 4, which keeps the existing ordering so a higher number still means more urgent. I add LowResRequest after RequestStatus.

For the caller names I use enum aliases instead of renaming. I set GetFileDetails to FileSizeDetection, CreatePreview to PreviewGeneration, and Histogram, CreateHistogram and CdCalculate all to HistogramGeneration. ScanDither maps to Dither, ProcessScan to Scan, and Status to RequestStatus. This leaves the existing members and their numeric values untouched, so anything that stores or serializes them keeps working. The aliases go after the new members so that the auto-numbering of those new members is not disturbed. One edge case is that ToString and Enum.GetName on an aliased value may return either name, so nothing should switch on the string. A switch statement can't carry two cases for aliases of the same value. A test should pin that each alias equals its original and that the existing numeric values are unchanged.